The column-parameter setup in our table classes is needlessly verbose. Each SQLiteParameter goes into a local variable that is used only once before being stored in m_items. I want this code tidied so it is shorter and easier to scan. Behaviour must stay exactly the same.

In this constructor-time setup, six SQLiteParameter objects are built (key, type, name, maxFreq, object, origSize), each with its DbType and column name. Each is stored in a local and then copied into m_items at indexes 0 through 5. The locals are never read again, so they add lines and noise, and one needs the awkward @object escape. I assign each new parameter directly into its slot. I keep the same DbType values, names and index order, because the column order presumably matters wherever m_items is consumed.

The same pattern appears in other SetTbl overrides, including the nine-column and four-column tables, in small helpers such as an add-to-list method, and in a redundant "as List<Int64>" cast. I am cleaning those up in the same pass for consistency. There is no functional change. Existing tests that read and write rows should still pass, and a test could confirm that each m_items slot keeps its expected name and DbType.